Turning on "keep screen on" or "hide status bar" in the app currently does nothing. Both settings are plain stored values that never reach the Android window, so the screen still dims and the status bar stays visible. They should take effect on the activity window immediately, and reading them back should report what the window is really doing.

Right now `KeepScreenOn` and `StatusBarHidden` are auto-properties. The `KeepScreenOn` doc comment even names the KEEP_SCREEN_ON window flag, but nothing ever touches the window. I want the window to be the single source of truth instead of mirroring its state in a field. So the getter checks whether the flag is set in `App.Instance.Window.Attributes.Flags`, and the setter calls `AddFlags` or `ClearFlags` with `WindowManagerFlags.KeepScreenOn` or `WindowManagerFlags.Fullscreen`. Fullscreen is the flag that hides the status bar. One small pair of static helpers covers both properties, and I need to import `Android.Views`.

`App.Instance` may be null, for example before the activity exists or after it is torn down. In that case the getter returns false and the setter does nothing, which means a value set too early is lost; probably acceptable. Window calls should run on the UI thread, so callers that set these from background threads still need a look. A test on a device should set each property, check that the window flag toggles, and check the getter reads it back.